The PlayFab user-data fetch in UserManager names its lambda parameters `rrr` and `errr`. Those names say nothing about what they hold, so anyone reading or debugging the login and data-loading path has to stop and work it out. The callbacks should read clearly, with the success and error parameters named for what they are. Behaviour must stay exactly as it is.

Right now `PlayFabClientAPI.GetUserData` takes a success callback whose `GetUserDataResult` parameter is called `rrr`, and an error callback whose parameter is `errr`. The success path stores the result in `PlayFabUserDataReult` and reads `PhoneNumber` into `MyPhone` with `int.Parse`. It then splits `MyFriendsPhoneNumber` on commas into `MyFriendsPhoneNumberList`. The error path logs `ErrorMessage`. I'm only renaming these to `result` and `error`. The same kind of cleanup is going through other classes too, such as `asd`, `kl` and `name69`, so this keeps the codebase consistent.

I'm not touching the odd spelling of `PlayFabUserDataReult`, because that is a member and other code may reference it. That rename belongs in a separate pass. I need to check that no `result` or `error` already exists in the enclosing method. If one does, the lambda parameter would clash and the code won't compile. Every use inside each lambda body has to be renamed, including the `Data.Count` check and all three dictionary lookups. Apart from confirming it compiles, there's nothing new to test. A run through the login flow should still populate the phone number and the friends list as before.